The WuBook plugin fails in several quiet ways. Logins break when the username, password or provider key contains XML characters such as & or <. Fetching rate plans crashes when the response has a bare ampersand. A lookup reports success even when nothing matches. A day missing a price or availability shifts every later rate row onto the wrong date. An order's night count depends on the order in which fields arrive. A sync batch that is still rejected after re-login is reported as success. All of these should report or parse correctly so bookings and rates stay accurate.

The connect request is built by formatting _user, _passwd and prvKey directly into an XML methodCall string. Any credential containing an ampersand or < produces malformed XML, and the server rejects it. I want each value passed through System.Security.SecurityElement.Escape before formatting. That escapes exactly the XML-reserved characters, needs no new dependency, and leaves ordinary values unchanged.

In the rate-plan fetch, the response is loaded into myxmledita immediately so it can be logged. The repair of the broken closing errors tag and the &amp;-then-& normalisation only happens later, inside the try block. A bare ampersand therefore throws on that first LoadXml, outside any handler. The existing comment already describes this. Rather than moving the logging, I apply the same three replacements inline on the first load, so both parses see identical, well-formed text, and I update the comment to match. The replacement order has to stay the same: collapsing &amp; to & and then escaping every & keeps existing &amp; entities from being double-escaped.

Further down, one method returns true from inside its loop on a match, and it also returns true after the loop falls through. Callers cannot tell a hit from a miss. The fall-through should return false.

The daily rate parser adds a row to tabRates only when both rate and availability are present, and today it advances date only inside that branch. A day missing either value is skipped, and every later row is stamped one day early. The fix is to move date = date.AddDays(1) outside the condition so the date advances once per day element no matter what. The sentinel reset after it stays as it is. A test should feed a range with a gap in the middle and check that later rows keep their true dates and the gap simply has no row.

For orders, NoNights is currently derived when date_arrival is read, from whatever dataMeldunku holds at that point. dataMeldunku is DateTime.Now until date_departure is seen, so the result depends on member order in the struct. I compute NoNights after the member loop from dataMeldunku and BookFrom, guarded by a DBNull check on BookFrom. This overwrites whatever was set earlier, so I should probably look at the code that sets NoNights during date_arrival handling. I'll leave it in place, since the final value wins. If date_departure is missing entirely, the count is still taken against the current time, and I update the comment to say so. Tests should cover arrival listed before departure, the reverse order, and a missing departure.

Finally, the batch upload retries a batch once after a -1 token error by clearing the token and calling Connect. If the second pass, i == 1, also returns -1, the code still reconnects and the loop moves on, so the method can end up returning true. I return false in that case, keeping _err already set with the sent and received text. A test should make the server reject the token on both passes and assert a false result with a populated error.